In the test harness that builds the Game scene, other parts of the scene can reach the shared AppData but have no way to reach the scene's PlayMakerFSM. They need it so they can fill the state machine the same way they fill AppData.

Right now Game() creates the GameControl object and adds a PlayMakerFSM inline. It assigns that FSM straight to GameControl.currentFsm and keeps no other reference. The partial Scenes class already keeps a static AppData, app, so the other scene-building pieces can fill it. The FSM has no matching handle, so any part that needs to add states or variables to it would have to dig it back out of GameControl or look it up again. The simplest fix is a static fsm field next to app. I set it inside the same chained assignment, so currentFsm and fsm are always the same instance, and the doc comment names both fields.

The field is static, so it keeps the last Game() call's FSM until Game() runs again. Anything that reads it before Game() runs will get null, or an older scene's FSM. A test should check that after Game() runs, fsm is the same object as control's GameControl.currentFsm. The Host runner is also being changed so that "error: " or "Exception: " lines fail a run. That makes wrong FSM wiring show up as a failure instead of passing silently.